Deserializing fixed-asset (sabit kıymet) records from the portal fails whenever a monthly amount in the JSON has a fractional part, such as an "ocak" value of 208.33. The twelve monthly fields only accept whole numbers, so real depreciation figures with kuruş cause the conversion to fail. These values should deserialize exactly, with no rounding, so that draft searches return their records.

The class maps the Turkish month keys "ocak" through "aralik" to long properties next to a long Yil. The doc comment on Yil already says the problem: a fractional monthly value in the JSON does not convert into a long, so Json.NET throws and the whole response fails to deserialize. Monthly depreciation amounts are money and often carry cents. Yil is a year and stays long. The comment describes a defect, and it goes once the defect is fixed.

I am changing the twelve month properties to decimal, not double. These are currency figures, and decimal keeps values like 208.33 exact where double would add binary rounding error. Integer JSON values still deserialize into decimal, so existing payloads keep working. Callers that read these properties as long will probably stop compiling or will need explicit conversions, so I still need to check usages in the rest of the project. The test for SabitKiymetTaslaklariGetir should add "ocak":208.33 to the mocked response and assert that kayit.Ocak equals 208.33m together with the id and name. That pins both the successful conversion and the exact value.